Database default-option nodes (TdDefaultOptionDatabase) in the Teradata visitor must always be routed to the shared SqlDefaultOption hooks for enter, after-children and exit. Today those forwarding calls depend on implicit conversion and overload resolution, which is fragile. If they bind to some other overload, shared default-option handling silently misses database options or the code fails to compile.

EnterNodeDefaultOptionDatabase, AfterChildrenDefaultOptionDatabase and ExitNodeDefaultOptionDatabase each pass the TdDefaultOptionDatabase node straight to EnterNodeDefaultOption, AfterChildrenDefaultOption or ExitNodeDefaultOption. The comment already talks about an upcast, but nothing in the call performs one. The compiler picks the target by overload resolution. If a DefaultOption overload with a closer parameter type exists now or is added later, probably a dialect-specific TdDefaultOption one, the call could bind there or become ambiguous. That breaks the stated rule that all five TdDefaultOption* types fall back to the same SqlDefaultOption hooks. Two of the other files touched alongside this one make the same kind of change: explicit casts to a base type where hidden members or overloads could pick the wrong target.

I am making the cast to global::Miberia.AnsiSql.AST.SqlDefaultOption explicit at each of the three call sites. I am not renaming the hooks, because an explicit upcast cannot fail and it matches what the comment describes. The sibling TdDefaultOption* forwarders still need checking for the same pattern. A test should subclass the visitor, override the three SqlDefaultOption hooks, visit a TdDefaultOptionDatabase, and assert that each hook fires once.